The golden-template visualizer methods in ZENLEVIO.Controls cast a `Garmetra.Struct` to `Garmetra.Data` before calling `asStruct()`. The cast adds nothing and makes these checks harder to read. This matches a wider cleanup of redundant casts across the controls. The wanted outcome is the same labels returned, with simpler expressions and no change in behaviour.

Each of the three visualizers takes a `Garmetra.Struct rvalue` and first wraps it in `((Garmetra.Data)rvalue)`. It then calls `asStruct()[1].asUnion().Value` and checks whether the result is a `Garmetra.List`. If it is, the method returns `EmptyLabel`. Otherwise it returns the type-name string: "GoldenTemplate2Model", "EdgeGoldenTemplate" or "GrayGoldenTemplate". The cast exists only to reach `asStruct()`. Because `Struct` is passed where `Data` is expected, it probably derives from `Data`, so the method is already reachable on `rvalue`. Removing the cast should therefore call the same method with the same result. One case still needs a look: if `Struct` hides `asStruct` with a `new` member instead of overriding it, dropping the cast would bind to a different method. I will check that in the Garmetra types before editing.

I am removing the cast rather than changing the parameter type, because callers pass these methods as delegates of a fixed signature. The same cleanup is running in sibling files, for example `CheckForBlobs`, `Clone` and the numeric casts. A test should pin down that a union holding a list still gives `EmptyLabel` and that other values still give the name.